When no network monitor service can be reached, the LSP ping assurance wizard page still counts as a success when moving to the next page, even though no measurement was created. It should report the page as unsuccessful in that case, so users are not misled into thinking a measurement exists. The LSP trace and LM/DM assurance pages have the same gap and should behave the same way.

In NextPage, result is initialised to MethodResult.OK and CreateMeasurement runs only when client is not null. If client is null, nothing overwrites result, so the later checks see OK and the page is treated as a success. The comment above even says so. The cause is that a missing client and a successful call look the same. Rather than building a failing MethodResult by hand, I add an else branch to the null check. There I clear Mouse.OverrideCursor, set isSucces to false and return early. Clearing the cursor first matters, because the wait cursor must not stay stuck once I leave the method. I also reword the comment.

The LSP trace page and both LM/DM NextPage variants need the same treatment. The LM/DM pages use a null-conditional call, so I split out a client variable to test it. A test should pin down that a null client yields isSucces false with the cursor reset, and that a non-null client still follows result.Success.